The block readers and writers in this part of the PDN worker, covering section views, new DTM sets, transformation and GIS field selection, are very hard to read. Parameters and locals carry meaningless two-letter names such as iv, jb, je, jg, om, nn and rc, and one helper is called ProcessLookAndTriangles even though all it does is write triangle indices. Anyone who touches the file serialization has to decode these names before changing anything. I want descriptive names throughout these regions. The bytes read and written must stay exactly as they are.

Each routine in these regions takes a PdnBinaryReader or a PdnBinaryWriter and walks a fixed field order. ReadSectionViewListBlockModel reads an Int32 count and then that many section views. ReadNewDTMSetBlockModel reads a count; if it is positive it reads the limits box and the DTM list, otherwise it fills in empty coordinate limits and an empty list. The write side reserves an Int64 placeholder, writes a block id (1, 2 or 3), writes the payload, and then calls WriteBackToWriteStream with the start and end positions. The logic is fine. The problem is that every name is opaque: the same reader is called iv, jb, je, jh, jl and jo in different methods, and results are om, vi, nh, rc or os. Readers cannot tell a count from a result list without tracing each use.

I'll use one naming scheme everywhere. Readers become readStream and writers become writeStream, so every method looks the same at the call site. Counts become count, and models are named after their type: sectionViewBlock, newDtmSetBlock, newDtmBlocks, transformationBlock and gisFieldSelectionBlock. The loop temporary in ReadNewDtmBlockModel becomes triangle, because it holds one VertexPointerModel with Vv1 to Vv3. I'll also rename ProcessLookAndTriangles to WriteTriangles. It only writes Vv1, Vv2 and Vv3 for each triangle, so "Look" describes nothing. Since it is private, I expect WriteNewDtmBlock to be its only caller; I still need to search the rest of the class to make sure no other method calls it.

I could go further and fold the predeclared loop variables into the loops, drop the redundant parentheses around assignments, or rename the typo MaximalTriangeleStored. I'm leaving those alone. The property name is public model surface and probably bound elsewhere. The other cleanups mix structural edits into a pure rename, which makes the change harder to check. Keeping it to identifiers means a reviewer only has to confirm that each old name maps to exactly one new name within its method.

The main risk in a manual rename is capture or mix-ups: binding a new name to the wrong old one, or reusing a name that already exists in scope. WriteNewDtmSetBlockModel already has a local called limits and uses position and position1, and those stay as they are. The lambda inside WriteNewDtmBlockModelList now takes a parameter called newDtmBlock. It must not clash with anything in the enclosing method, and it doesn't, because that method's parameters are writeStream and newDtmBlocks. In ReadNewDtmBlockModel, the order of reads must stay the same: Limits, LevelMinimum, LevelMaximum, LevelStep, Levels, IndexLevelInc, IndexLevels, TPoints, MaximalVertexStored, Vertex, TTris, MaximalTriangeleStored, then the triangles. The matching write order in WriteNewDtmBlock must also stay the same, including the false/true flags on the list writes.

Nothing outside this file needs to change. The public and internal entry points keep their names; ReadNewDTMSetBlockModel, though private, keeps its odd capitalization too. Only parameter, local and lambda names and one private helper change.

To test this, I'd round-trip each block type through a writer and then a reader and compare the results. The DTM test should include at least one triangle and one vertex, and there should be a case with an empty DTM list, so that both the count > 0 branch and the default-limits branch run. Ideally I'd also compare the bytes a known model produces before and after the rename, to show the block ids 1, 2 and 3 and the back-patched lengths are unchanged.